The group mode control subscribes to the device manager's static network-name event in its constructor and never lets go of it. Instances that leave the visual tree keep reacting to network name changes and stay alive through the static event. The control should follow the event only while it is actually on screen.

Right now the constructor removes and then re-adds DevManager_NetworkNameEventHandle on the static DevManager.NetworkNameEventHandle. Nothing ever unsubscribes. Because the event is static, it holds a reference to every GroupMode instance ever built. Each instance is probably rooted for the life of the app, and controls that are closed or swapped out still run the handler. I want the subscription tied to the control's lifetime in the tree. I hook Loaded to subscribe and Unloaded to unsubscribe.

In Loaded I keep the same remove-then-add pattern, because WPF can raise Loaded more than once, for example when the control moves between tab pages, and a second Loaded must not double-subscribe. The constructor subscription stays as it is. That is harmless, because the next Loaded removes it before adding it again. Since the Loaded and Unloaded handlers are instance methods hooked to the control's own events, they do not root anything.

A test should check that after Unloaded, raising the network-name event no longer reaches the control. It should also check that after re-Loaded the handler fires exactly once.